Several things go wrong around signals, crash cameras and spawning. Tapping signal 2, 3 or 5 changes which cars the later red-signal redraw for signal 1 acts on. That redraw can throw before any tap has happened. It can also throw when one of the stored cars has since been destroyed. The crash camera pans ignore their intended "easeInBack" easing. On the levels with an opposite-lane car, that car spawns at the wrong depth. The signal 1 redraw should touch only the cars from signal 1's last green tap. The pans should ease as written, and opposite cars should spawn where their chosen slot is.

Today GameController keeps one field, `go`, declared with no initial value. The tap handlers for signals 2, 3 and 5 assign it from `FindGameObjectsWithTag` with "AiCarOpposite", "AiCar2" and "AiCar3". `DrawSignal` then walks `go` and calls `GetComponent<ObjectMoving>()` on every entry. So whichever handler found cars most recently decides what `DrawSignal` acts on. Those other lanes probably carry `ObjectMovingOpposite`, `ObjectMoving2` or `ObjectMoving3` rather than `ObjectMoving`. If so, a tap on signal 3 followed by the signal 1 redraw ends in a null component and an exception. Before any handler has run, `go` is null and `go.Length` throws at once.

I am not adding a separate field for each signal. The narrower fix is to give each of the other three handlers its own local array. They only use the array inside their own loop, so nothing outside them needs it. The field then belongs to signal 1 alone, which is what `DrawSignal` assumes. The signal 1 branch probably still writes the field, and that needs a look to confirm. I also need to check that the compiler accepts locals named `go` that shadow the field inside those branches. I am also starting the field as an empty array, so a redraw before the first green tap loops zero times instead of throwing.

Cars from that green tap can be destroyed before the redraw, since crashes spawn debris and cars leave the scene. A destroyed Unity object compares false, so I skip any such entry at the top of the loop. That avoids a `MissingReferenceException` on the component and rigidbody access. I am rewriting the summary on `DrawSignal` to say it acts on the cars stored by signal 1's last green tap and skips the ones already gone.

The crash pans pass the key "esetype" to `iTween.Hash`. iTween probably ignores a key it does not know, so "easeInBack" never takes effect and the default ease runs. The key should be "easetype". I am fixing every copy in this class, and the same key appears in the crash code of `ObjectMoving`, `ObjectMovingOpposite` and `ObjectMoving3`, which needs the same fix. The pans still run for 9 seconds while `Crash` fires after 4, so they stay cut off. That is existing timing and not part of this fix.

When spawning, the opposite-lane position takes x and y from `posOpposite[carPosOpposite]` but z from `posOpposite[carPos]`. That mixes two slots. If `carPos` is larger than the opposite array allows, it also indexes out of range. The clickedLevel branches for 3, 4, 7, 9, 12, 14, 17 and 18 all repeat this. Each should read z from `carPosOpposite` like the other two components.

Tests should pin down several cases. Calling `DrawSignal` before any tap should not throw. A tap on signal 2, 3 or 5 followed by `DrawSignal` should leave those cars' speeds untouched. `DrawSignal` should still restore signal 1's cars when one of them was destroyed in between. The opposite car's spawn position should equal its chosen slot on all three axes. A crash pan should use the "easeInBack" curve. A lighter check is that no `iTween.Hash` call anywhere still spells the key "esetype".